The KMA and SSM prediction tests only cover mixes the model can handle. Nothing checks what happens when a mixture contains a toner the model has no coefficients for. In that case the caller's result should come back cleared to zero and the background passed in should be left unchanged. Without a test, a regression could leave stale reflectance in the result or overwrite the caller's background unnoticed. We want this failure path covered for both the KMA and SSM models.

The existing KMA test checks thin-film behaviour over black and white backgrounds and the Brent hiding thickness. The SSM test compares the Saunderson-applied reflectance against a hand-computed Duncan mix. Neither test feeds in a mixture the model cannot make. That failure path of `Predict` writes into a caller-supplied `Geometries<R>` and also receives a background, so both outputs need checking. The code suggests the expected contract: on failure, zero the result and leave the background alone. I should confirm that against the `Predict` implementations.

I'll write one static helper and call it at the end of both tests, so the two models are held to the same contract without duplicating setup. Inside, I add a "Black" ingredient to the product. It is registered in the product but the model was built without it, so it has no coefficients. I mix it 50/50 with "White". The result is pre-filled with `Plain(0.3)` so that a cleared value is distinguishable from an untouched one. The background is `Plain(0.5)`. The two spectrum arguments are fresh zero spectra over `Paints.Range`, built by a small factory so each call gets its own instance.

The assertions pin the first channel of `Geo`: the background stays at 0.5 and the result becomes 0. Checking only index 0 is a light probe. It catches both "result left stale" and "background clobbered" without asserting the whole spectrum. One caveat is that the helper mutates the shared product by adding "Black". I call it last in each test so the earlier assertions aren't affected. I should still verify the product isn't shared across tests in a way this breaks.